When a helpdesk job is amended, the hLASTUPDATEBY column does not get the ID of the user who saved the change. The value written comes out as a stray character or fails to form a valid number, so the audit of who last touched a job is wrong. Saving an amendment should record the current user's ID correctly.

The UPDATE text for s3ITHELPDESK is assembled into a local variable named STR. Inside that same expression, Str(myDad.UserId) is meant to turn the user ID into text. VB is case-insensitive, though, so the local STR hides the Str() function. The call then binds to the string variable and indexes it, which yields a character of the text STR last held rather than the user ID. That character is what lands in hLASTUPDATEBY, or it breaks the SQL outright.

The smallest fix is to qualify the call as Conversion.Str so it resolves to the function no matter what the local is called. I could rename STR instead, but the same routine probably uses it in other places, and renaming touches more lines for no gain. Conversion.Str keeps the leading space Str() gives positive numbers, which is harmless after "=" in the SQL. I'll add a comment so nobody "simplifies" it back. Other Str( calls in the scope of a local STR still need a look. A test should amend a job and check that hLASTUPDATEBY equals the current UserId.